Bots break when their prefabs are set up a little differently. A customer that uses a legacy Animation instead of an Animator should still walk around the shop. A guard whose prefab has no attack part should still spawn and run without throwing exceptions. Currently neither case works.

In AiController, the movement update sets the "Speed" float on animationsHelper.animator with no check. If a customer only has a legacy Animation component, that animator is null, the update throws, and the bot never moves. For guards, CheckEvents walks actions.attack.events and works with bA. A guard with no botAttack in its children probably leaves these null, so that call fails as well. The fix I want is local guards at these two spots, not a rebuild of how animation helpers are picked: the Speed call only runs when an animator is present, and CheckEvents returns early when the attack, its events or bA is missing.

A test in BotTests should change the prefabs in this way. It removes the Animator from enemies[1] and adds an Animation, removes the guard's botAttack, and raises maxBots so the spawn is allowed. It then checks that the customer's position changes within a second and that Output contains no "Exception".